The node and line search in the Obvebex find/select module still compares feature types against `sellaTia.TypeLib.enumFeatureType.efLine`. The type library's feature-type enum now calls line-shaped tables `Edge`, and neighbouring modules are being moved to the new names. This module needs the same treatment, so that it builds against the current type library. The line checks must keep behaving as they do now. They decide whether a node counts as having no upstream or no downstream line, and which tables are offered as line tables. Selection results should not change.

Several routines in this module read the `FeatureType` of a feature's `Parent` table and compare it against the line member of `sellaTia.TypeLib.enumFeatureType`. One routine walks the upstream features returned for a node and clears `BOOLvstup` with an `Exit For` as soon as one of them sits in a line table. A mirror routine does the same for downstream features with `boolVystup`. A third routine takes a node and checks both `GetListOfUpstreamFeatures` and `GetListOfDownstreamFeatures`. A last routine filters `tablenames` down to the tables whose type is the line type and collects them into `FTnames`. Every one of these refers to `efLine`.

The enum in the type library now uses plain member names. Line tables are `Edge`, polygons are `Region`, and non-spatial tables are `ftNonSpatial`. Other modules such as unEdBOBOMain and unEdFrmPlan are moving their comparisons to these names. While this module still names `efLine`, it probably no longer compiles against the library.

My fix is to swap `efLine` for `Edge` at each comparison and nothing else. That keeps the early-exit loops, the `IsNot Nothing AndAlso Count > 0` guards and the lazy creation of `FTnames` exactly as they are. I considered a local helper such as an "is line table" function to hide the enum name. I decided against it: the sibling modules compare against the enum member inline, and matching that pattern keeps the rename easy to search for. I also won't cast to an integer to dodge the name, since that would silently break if the underlying values were ever reordered.

I still need to check that `Edge` really covers everything `efLine` covered, in particular whether there used to be a separate polyline or multi-line member that would now fold into it. I also need to search the project for any remaining `efLine` references in other modules, including anything using the fully qualified name. For a test, I'd use a small network. A node with one upstream line should not be selected as a source. A node whose only upstream neighbours are points should be selected. The line-table filter should return exactly the line tables from a mix of point, line and region tables.